The start-up login test confirms that the player is loaded and handed to the metagame system. It never checks that the logged-in player's entities are available afterwards. A regression where entities fail to load would pass unnoticed. The test should fail when that happens.

Right now the test, in the Tests.Start namespace, checks several things after login. The stored account's PlayFabId must match the login. ClientPlayerLoader.Player must be set and equal to the MetagameSystem's player. The asset manager must have finished loading, the Metagame scene must be active, and the loading screen must read "Done!". Nothing checks the battle entity data. Entities are probably loaded for the player during the same start-up flow, so if they broke, every current assertion would still pass.

I'll add one assertion that the EntityDB singleton's PlayerEntities, looked up by login.PlayfabID, is not empty. I'll place it next to the player checks, since it concerns the same loaded player. I'll also import the Assets.Scripts.Battles.Entities.Data namespace. One thing I still need to confirm is that PlayerEntities is keyed by PlayFab ID. A missing key would likely throw instead of producing a clean assertion failure, but either way the test fails. The test then pins down that a logged-in player comes out of start-up with at least one entity.